The money magnet power-up does nothing to money pickups. While it is active, money lying near the ship should drift toward the player on its own instead of waiting to be touched. That is the whole point of the power-up, and right now collecting it gives no benefit.

In MoneyPickUp, the idle state of the state machine is an empty break. A pickup just sits there until something moves it into toShip, so the magnet has no effect on money. The PowerUpController lives on the GameController object, which Awake already finds to get Stats. I can take the controller from that same object once and keep it, rather than looking it up every frame. In idle, if MoneyMag() is on and the player is within magnetDistance, I step the pickup toward the player with Vector2.MoveTowards at magnetSpeed * Time.deltaTime. That is frame-rate independent, and it cannot overshoot.

I make both values public fields so designers can tune them. The health pickup uses a speed that grows as the pickup gets closer. For money, a constant speed is simpler and good enough. I leave the toShip and collection logic alone, so arrival still goes through the existing pickup path.

A test should check two things. With the magnet on, a pickup inside the radius moves closer each frame. A pickup outside the radius, or any pickup with the magnet off, stays where it is.